Several fleet-service methods fail when a value contains an apostrophe. This covers driver names like O'Brien or D'Souza, document-type descriptions such as "Owner's state permit", trip-sheet or vehicle numbers with a quote in them, and voucher numbers like VR/O'NEIL/. Saving, searching or looking up such records errors out instead of working, so real names and free-text entries cannot be used.

Each of these calls should accept the value as typed. It should store it unchanged and find it again later. A lookup for a value that does not exist should return nothing rather than throw.

Right now most of the fleet service builds its SQL by string concatenation. GetValidDriverList splices driverName, BranCode, Flag and VechicalNo into an exec of USP_VALID_Driver, each wrapped in single quotes. DetailsFromId does the same with VSlipNo. Get_DriverList puts Search inside a '%...%' LIKE literal. Insert_Docu_Type and Update_Docu_Type quote every field into an exec or an UPDATE. When a driver is called O'Brien, the apostrophe closes the literal early. The statement that reaches the server is then malformed, and the call throws instead of saving or finding the row.

The cause is the same everywhere: values are treated as SQL text. So the fix is to stop putting them into the text at all. I will write @p0, @p1 and so on into the statement and pass the values alongside it, through GF.GetDataTableFromSP and GF.GetdatetablefromQuery. Both helpers need to take the extra arguments and bind them as parameters in order. I still need to check whether they already do this or need the overload. I considered doubling quotes with a Replace at each call site, but every method would need it on every string argument, and one missed field brings the bug back. It also does nothing for the int arguments. Parameters handle all types the same way and leave the statement text fixed.

For the LIKE search, the wildcard has to move into SQL as '%' + @p0 + '%'. Inside the quoted literal, @p0 would simply be matched as part of the text. The empty literal that Insert_Docu_Type passes as its first procedure argument can stay as it is, because it is a constant. RENEW_AUTH_ID and DOCU_TYPE_ID become typed parameters instead of quoted text. The same treatment has to reach GetVehicleBasedonTyreSize. It also has to reach the remold-bill voucher path: InsertInToLANNEDOR_VENDORBILL_PAYDET, UpdateVendorbill_det and UpdateVendorbill_hdr. A voucher number like VR/O'NEIL/... has to go through all three. Those methods probably concatenate in the same way, and I should sweep the rest of the service for the same pattern.

Edge cases matter too. A lookup with an apostrophe that matches nothing must return null or an empty list, not throw. DetailsFromId("TS/O'NEIL") should give null, and GetVehicleBasedonTyreSize("MH04'FL") should give an empty result. The stored value must keep its apostrophe exactly, so a later read needs no unescaping. Empty strings, which the driver-validity call passes for Flag and VechicalNo, must still reach the procedure as empty strings, not as nulls. Otherwise its filtering could change.

For tests, I will reuse the existing fleet tests and give them apostrophe-bearing data rather than write separate ones. The trip-sheet test will use a driver named "DRV O'Brien " and check GetValidDriverList still finds him. The driver edit test will use D'Souza and also check that Get_DriverList returns the name unchanged as CodeDesc. The document-type test will insert "Owner's state permit", assert DECS reads back exactly, then update to "Driver's national permit". I will add asserts that the two missing-id lookups return null or empty.

I will also add a new test where a remold bill is paid through the voucher-entry methods with an apostrophe voucher. It checks that pendamt is 180 after the detail update and 0 after the header update. That pins the parameters to the right columns as well as showing the quote survives.